A couple of members in the LannoRex.Api code copy a value into a local variable only to use it once right away. The task is to tidy these so they read directly, with behaviour left exactly as it is, making the code easier to follow.

In IsIpcEnabled the getter reads DisableControllerIpc into a local named disableIpc and then checks it together with DesignModeDetector.IsDesignMode(this). RequestUpdateStart stores the result of HandleUpdateStarting in a local response and returns it on the next line. Neither local is used again, so they add noise and nothing else. I can inline both: check DisableControllerIpc straight in the condition, and return the call's result directly.

Short-circuit order stays the same, so DisableControllerIpc is still read first and IsDesignMode runs only when IPC is not disabled. The arguments passed to HandleUpdateStarting stay the same too. The one subtle point is that DisableControllerIpc is now read inside the if rather than on the line before it, and it is still read exactly once. Since behaviour is unchanged, existing tests of IsIpcEnabled and the update-start path should pass untouched. No new test is needed.